The TableID members read like internal shorthand: test cases are TestModule, test variants are UnitTest, documents are ReqSpec, and the all-types bucket is Unknown. Readers of the label mapping cannot tell which table is meant. The members should be named after the item types the RPC API exposes (Defects, TestCases, TestRuns, Requirements, RequirementDocuments, AllTypes, TestVariantFields, Folders) so call sites read plainly.

The switch over FieldLabelItemType maps each RPC item type to a TableID. Most branches pick a member whose name has drifted from the item type, for example testCases to TestModule, testVariants to UnitTest and documents to ReqSpec. allTypes maps to Unknown, which sounds like a failure value rather than "not tied to one table". The mapping itself is right; only the vocabulary hides it. I will rename the enum members rather than add aliases, so there is one name per table. I will leave the branch structure and the default case as they are. The comment above allTypes still says it maps to Unknown, and that needs updating to AllTypes so it does not go stale.

The rename reaches every TableID use across the project. The link code has the same problem with DALRINORPeerLinkDefinition.LinkableTypes, which goes from defectItemID, tstcItemID and the like to Defects, TestCases, TestRuns, Requirements and Documents, along with the comments that name the old fallback. The RPC path JSON sends entityType as an integer cast of TableID, so the rename must keep the numeric values unchanged. I should check that nothing serializes these members by name. Tests should pin each FieldLabelItemType to its TableID and check that the entityType integers in request paths match the values used before the rename.